When a new story line is added in the inspector, its sample game-words pool comes back as a single combined word and not as two separate words. The default pool should split into the individual sample words, matching how GameWords reads the story format, so that new lines behave sensibly without hand editing.

The GameWords getter splits gameWordsPool on '-', which is the separator the story format uses. The field's default, though, is "ipsum,amet", written with a comma. A freshly added line therefore yields one entry, the whole string "ipsum,amet", and that entry matches no word in the sample text. The existing comment even admits the mismatch. MonsterPool's default "1,1,2,2" uses commas, and its parsing probably splits on commas, so I leave it alone.

I could make GameWords split on both characters. That would change how real story data is read, and a word containing a comma could break. Fixing the default keeps the format as it is, so I change it to "ipsum-amet" and update the comment. Lines that are already serialized keep their stored value, so only new lines pick up the fix. A test should check that a default instance's GameWords returns exactly "ipsum" and "amet", and that the count falls between minPlayableWords and maxPlayableWords.